The abstract method in the STL debug status recalculator base class is called CalcFenroViaimer. It is the shared path for timer instructions: pulse, extend, retentive, off-delay and on-delay. Because the name is unclear, anyone reading or implementing the recalculator cannot tell what it is for. The compiler's timer instruction base class carries the same unclear name. Both should be named plainly after what they handle, timers, so the code reads clearly. Recalculation behaviour must stay exactly the same.

Right now the recalculator base declares a protected abstract CalcFenroViaimer that takes the debug value container and an AwlOperator. The public entry points CalcPulse, CalcExtend, CalcRetentive, CalcOffDelay and CalcOnDelay each forward to it with the matching AwlOperator value. The name says nothing about timers, yet timers are the only thing it serves. Next to it, CalcSimaticCounter is named clearly, which makes the odd one stand out. I am renaming it to CalcTimer. That fits the CalcX naming pattern and matches the operators passed in.

This is a pure rename, so the signature, the abstract modifier and the five forwarding methods stay the same apart from the callee name. Any subclass that overrides the method has to follow in the same step, or the build fails on the missing override. One implementation returns 0 and needs the new name. Others probably exist among the version-specific recalculators, so I will search the solution for every occurrence. On the compiler side, S_Pulse and probably the other S_* timer instructions derive from a FenroViaimer base class, and a doc comment points at FenroViaimer.GenerateMC7p. I will rename that class to Timer and update the comments.

A base class named Timer could clash with System.Timers.Timer or System.Threading.Timer in files that import those namespaces. I need to check the using directives where the class is referenced. I am not adding any behaviour here. Any existing tests for the pulse and on-delay recalculations, and the MC7 generation for S_Pulse, should still pass unchanged, and a clean compile is the main proof.